Several property dialogs in ASAP2Generator each carry their own copy of the OK-button logic. That logic validates every binding, shows the collected errors in one message box, and reads the controls back into the data. The copies should behave the same through one shared routine, so a fix or change in one place reaches every dialog.

Every okButton_Click I'm touching runs the same sequence. It builds a ValidationSummary and calls Validate on each IPropertyBinding, adding any ValidationException to the summary. If there are errors, it shows summary.ToString() in a MessageBox titled "Error" and returns. Only when everything passes does it loop again to call Read on each binding. Around that shared sequence, the dialogs differ. Two call EndEdit on a grid first, one copies editedEvents into events afterwards, and ItemPropertiesForm sets DialogResult = DialogResult.None when validation fails.

I'll give ItemPropertiesForm an internal static ValidateAndRead that takes the bindings list and returns a bool, and each dialog will return early when it gets false. A base class could also do this, but these dialogs have their own hooks before and after the sequence, so a static helper is simpler. The order needs care. ItemPropertiesForm captures addresses before Read overwrites them, so that line has to move ahead of the call. The grids' EndEdit must also still run before validation. A test should check that a failing binding keeps every Read from running and leaves the dialog open, and that all bindings are read when none fail.